Controller actions open a SqlConnection per request and never reliably dispose it. If an action exits early or throws, the connection may stay open until finalization, which can drain the connection pool under load. Each connection should be released when the action finishes, on every path.

In this controller, two actions build a SqlConnection from the "DatabaseConnection" string, assign it to a plain local `con`, and use it later in the method with `cmd3`. Nothing ties the connection's lifetime to the method. Any path that misses an explicit Close, whether through an exception or an early return, leaves the pooled connection held until the GC gets to it. The sibling controller creates `sqlCon` the same way in two places, so I'm making the same fix there.

The smallest fix is a C# 8 using declaration on each of these locals. It disposes at the end of the enclosing scope without my having to re-indent the try blocks into a using statement. Disposing after an explicit Close is harmless, and an existing Close or Dispose call probably still needs checking. A test should confirm that the connection ends up closed after both a normal run and an exception.